Registering a walk-in visit currently misbehaves in two ways. The visit row records the logged-in admin in _DR_dengji instead of the registering doctor passed in. When saving the visit fails, for example on a duplicate key for a first visit of an existing examinee, the user sees an error, yet department result rows and lab numbers are still created for a visit that doesn't exist. A failed registration should leave nothing behind, and a successful one should record the right doctor.

Thread123 in InputSufferer builds one SQL batch: begin transaction, an insert into _sufferer_info when Times is 1, always an insert into _sufferer_times, then commit. The _DR_dengji value comes from Admin rather than this.DR_dengji, so the doctor passed in is ignored. Run_sqlCommand doesn't throw. It returns a string, and when that string is not "ok" Thread123 only logs a serious error and carries on into the walk-in step that writes _result_office rows and lab numbers. That step runs against a timesID that was never saved, which is how orphans appear.

The simplest fix is to return right after logging when re isn't "ok". I'm doing that instead of restructuring into exceptions, because the existing contract, where Run_sqlCommand shows the error and hands back a string, is used elsewhere. There is a catch. Without XACT_ABORT, a key violation on the _sufferer_info insert probably doesn't abort the batch, so the _sufferer_times insert could still succeed and commit. Setting XACT_ABORT ON before Begin Transaction makes both inserts land together or not at all, and I'm adding it to the LogCenter batch too. While here I'm switching _DR_dengji to this.DR_dengji and making the InputSufferer entry point pass BasicVar.P_LoginUsername as the doctor, so that path still stores a name. Wrapping connections in using makes sure a failed open or command doesn't leak the connection.

The tests should pin down both fixes. The existing register test should assert that _DR_dengji is "张医生". A new test registers a first visit under examinee id "1", which already exists, with items "1|3|". It expects exactly one alert starting with "数据发生错误:", and zero rows in _sufferer_times, _result_office and LIS_TJ_NUM for that timesID. It also expects zero rows in the lab's TB_SPECIAL_NUMBER for "钱重号".